The coupon-by-mail code reads its parameters (report layout, validity days, discount percentage, amount, coupon text) from the current branch, falling back to the company when there is no branch. Every one of those reads passes "branch, or else company" as the entity, and that expression mixes two different entity types, so the compiler cannot give it a type. The file needs to build cleanly alongside the other configuration-manager changes, with the same lookup behaviour: the branch when present, otherwise the company, searched up the chain.

Today each parameter read in this file calls configMgr.GetValorParametro with Sucursal ?? Empresa as the entity, passes one of the CUPON_CAMBIO_MAIL_* codes, and sets recursivo to true. This happens once in the method that only checks for the report parameter and several times in the method that builds the CuponPromo. The method takes an ISTEntity. The comment above the first call states the intent: read the branch parameter when there is a branch, otherwise the company one.

The cause is how C# types the null-coalescing operator. The type of a ?? b comes from the operands themselves, not from the parameter it is passed to. Sucursal and Empresa are different entity types, and probably neither converts to the other, so the expression has no type. The fact that both implement ISTEntity does not help, because the compiler does not infer a shared interface for ??. If I cast the left operand to ISTEntity, the whole expression becomes ISTEntity. Empresa then converts to it implicitly, and the argument matches the parameter exactly.

I could also write a conditional, or hoist one local above the calls. A local still needs the same cast on its initializer, and it would change the shape of two methods for no gain in behaviour. So I keep the cast inline at every call site, which keeps the edit small and consistent. The configuration managers are also getting a default of true for recursivo. I still keep the explicit true here so nobody has to check the default to know how these lookups behave.

For edge cases: when Sucursal is null, the cast yields a null ISTEntity and ?? falls through to Empresa, so the company fallback is unchanged. If both are null, a null entity reaches GetValorParametro. What the manager's sanity check does with that still needs a look, but that is no different from today. The text-coupon read still calls GetString on the result without a null check. I am not changing that here.

Other callers elsewhere in the project that coalesce Sucursal and Empresa into these methods probably need the same cast, and I should search for them. A test should cover three cases. First, with a branch set, the coupon takes its validity, discount, amount and text from the branch's values. Second, with no branch, those values come from the company. Third, when the validity, discount or amount parameter is missing, the matching CuponPromo field keeps its default.